The battle lineup window lets the player place and remove troop and skill cards for the current strategos. Its start and close buttons do nothing. A player who opened the window from a game mode, such as the colosseum, cannot send the chosen lineup to the server and cannot begin the fight from there. The close button does not dismiss the window either. The start button should save the lineup and then start whatever fight the opening mode arranged. The close button should close the window.

Right now the panel's setup finds the troop and skill containers and the card template, then builds the numbered slot wrappers under "EquipedCards" right away. Show only refreshes the panel. Nothing listens to "Button_Start" or "Button_Close". The mode that opens the window already leaves its fight in GlobalData.StartFightFun, and the data model can add or remove cards locally. What is missing is a way to send the lineup to the server, plus something that calls that fight.

I'll wire both buttons in setup. Close just closes. OnStart takes CurrentStrategos(). If there is one, it passes LineupList() to a new Save on BattleLineDataModel, which sends the 2008/6019 request and handles the 6020 answer. GlobalData.StartFightFun can only be reached through GlobalData, so I copy it into a local before Close(), then call it only if it is non-null. That keeps a missing strategos or missing fight from throwing.

I'm also moving slot building into a BuildSlots call from Show. The comment I'll add says the slot controls are only awake once the window shows. A count guard keeps repeated Show calls from wrapping the slots twice.

The test should open the panel with a strategos that holds one card, then click start. It should check four things. The save request carries the strategos id and the card in order. The fight's own request follows. The window is gone. The save broadcast arrives.